The interactive `shell` command should not end the session when one input fails. Each failing line should print its own "Fehler: " message, the next line should still be read, and the process should exit with code 0 at end of input. Nothing currently guarantees this.

Users pipe several queries into `shell`, for example with `--port graphql`. If one query fails, say because no server answers on the chosen `--tds-port`, the rest of the input must still run. I need to check that the shell's read loop catches the error for each line, writes "Fehler: " to standard error, and continues rather than returning a non-zero code. No production code changes here, so I expect the loop already does this. The work is to pin it down before someone moves the error handling outside the loop.

The test asks `Melsano.FreierPort()` for a port, so the connection very probably fails, and it passes `--host 127.0.0.1`. It feeds two simple lines, `{ a }` and `{ b }`. It checks that `lauf.Code` is 0 and that "Fehler: " appears exactly twice in `lauf.Fehler`. Counting exactly two shows that both lines were read and each was reported once. An abort after the first error would give one message, and a doubled message would give more.